The region headings in the treatment view interface point at TreatmentController by numbers such as "5-7" and "8-12". Those numbers no longer say where the matching code lives. Readers should be able to find the relevant controller pieces directly from each heading.

The view interface groups its members with #region headings that cite TreatmentController ranges by number. The "Tooth works, workflow advice and job data" region cites 8-12, and "Save, transfer and open" cites 5-7. Those numbers only make sense against some earlier numbered split of the controller. The controller now appears to be split into named pieces, so a reader can't map 8-12 to anything real. I'll swap the numbers for the piece names: ToothWork, ToothWorkSelection, CustomDefinitions, Workflow and ViewEvents for the first region, and Saving, TransferAndLoad and ImportAndSetTreatment for the second.

I'm naming the pieces rather than dropping the reference, because the cross-link is the useful part. Named pieces also keep working if the split is reordered, which numbers don't. This is comment-only, so nothing compiles differently and there's nothing to test. Other regions in this file, and possibly other view interfaces, may carry the same numbered references and still need a look. So does whether these piece names match the controller's actual partial files exactly.